The device tests fake their gestures. A swipe is sent straight to the widget's own view, and a list row is "tapped" by calling the list's item click. Nothing checks whether the widget is actually on the screen, so tests can press a button that sits in a collapsed panel or is scrolled out of sight. I want every tap, swipe and drag to land at a real place on the screen, the way a finger would, so a test fails when a user could not do the same. The flash-light test should also pick a duration on the dial rather than accept the default.

Today `Swipe` in this base class takes the widget's native `View`, builds three `MotionEvent`s with `SystemClock.UptimeMillis()`, and dispatches them into that view alone. `TapRow` climbs the parents until it reaches an `AdapterView` and then calls `PerformItemClick` with the row's child index. Both reach the target without going through the touch path a real screen uses. They skip hit-testing, overlays, scrolling and anything covering the widget. The other test classes have the same habit: `TapRow`/`TapIn`/`Touch` in one, and `TapRow`/`TapRowAt`/`TapField`/`Click` in another. As a result tests pass on layouts where the button is clipped or hidden.

The host now has gestures that start at the front activity's root view at a screen position worked out from the widget's laid-out place. It also has `Find(name, n)` and `OnScreen(widget)`. I will rely on those in every file and drop the hand-built events. `Swipe` keeps its `LayOut()` call so sizes and places are known, then asks `app.Host.Swipe(name, forward ? "left" : "right")` and asserts on the result, using `app.Host.Show()` as the message. `TapRow` goes away. In the geofence chooser, `WaitFor(() => app.Host.Tap("tvName"))` is enough, because the tap returns false until the row exists and then goes through to the list row. After that, `Android.OS` is no longer needed here. `Android.Views` stays, because `FindView` and the dial sizing still use `View`.

Going through the real touch path shows where tests relied on unreachable widgets. The light and sound buttons sit in the dashboard's top panel. I am adding `OpenTopPanel(button)`: if the button's middle is not on the screen it taps `panelMover` (asserting that the tap worked), and in both cases it waits until the button is on screen. Calling it when the panel is already open does nothing harmful. In the activity tests, `btnTimeFocus` and `btnSimilarPets` can sit below the fold of `lvMain`, so each test scrolls to its button before tapping it. The other classes get the same treatment. They scroll to `btnSave` before tapping it, and the menu helper waits for the row's text, scrolls to it, then taps it. Repeated names are picked by index through `Tap(name, n)`.

I could have kept `PerformItemClick` and only added on-screen checks. That would still skip the question of which view actually takes the touch, and that question is the point of the work. A single screen-level gesture path also lets me exercise the duration dial, which the old helpers could not drive.

For job 27, the comment on the dial says its handle starts at the right of its ring (0 degrees), and drawing it round to the lower left (135 degrees) chooses 2h 35m. I take the radius as 0.85 of half the dial's smaller side. The drag starts at (width/2 + r, height/2) and moves by (−1.7071r, +0.7071r), since screen y grows downward. That lands at cos and sin of 135 degrees from the centre. I still need to check `Drag`'s argument order against the host. The test then waits for `tvDuration` to read 2h 35m, confirms, and expects `RexTracker.LightDur == 155` instead of 1.

The tests should pin down three things. Gestures only succeed when the target is really reachable. The panel and the scrolled buttons are actually brought on screen before they are tapped. The dial drag sets both the shown duration and the duration sent to the tracker.